The condition data viewer no longer compiles where it hands `InfoBox.Show` to `this.Invoke` as an `Action<string>`. This affects the "运行完毕" summary after filtering and the download outcome messages ("下载完成！", "服务器下载失败！", "服务器上不存在该方案！"). These messages must still appear on the UI thread when the background work ends, with the same text as today.

Today the worker code marshals messages to the UI by passing the method group `InfoBox.Show` straight into `new Action<string>(...)` and calling `this.Invoke` with the message string. A method group only converts to `Action<string>` when overload resolution finds a best `Show` that matches that delegate shape. Probably `InfoBox.Show` now has an optional parameter or an extra overload, so the conversion no longer binds. A lambda `s => InfoBox.Show(s)` goes through normal call overload resolution, which allows optional arguments and picks the best overload. So I'll use the lambda at every call site.

I prefer this to other fixes. Reverting the `InfoBox` signature could break other callers. A `MethodInvoker` closure, like the one used a few lines later, would also work, but it would mean restructuring more code. The lambda keeps the same `Invoke` shape, the same string argument and the same thread behaviour. The SEMTool viewer has the same pattern for its sensitive-word and `sysInfo` messages, so it needs the same treatment. The rest of the project still needs a search for any remaining `new Action<string>(InfoBox.Show)`. A test only needs to confirm the build succeeds and that each message still shows with unchanged text after filtering or downloading.